When a destructible object dies and its clone template has no physics body, the object never goes away. CloneObjects sets the clone's velocity without checking for a body. The exception that follows is caught and swallowed inside ReduceHealth, so every later step is skipped, including marking the dead object for deletion. The object is left dead but still in the scene. A dead object should always be removed, and a clone template without a physics body should still be placed, just not set moving.

ReduceHealth wraps its whole destruction sequence in a try whose catch only prints "Got here". When health drops far enough, it sets _dead and then runs a series of steps. One of them is CloneObjects, when _clonedOnDestruction is set. CloneObjects looks up the clone's FSBodyComponent and assigns LinearVelocity to it with no null check. A template with no body therefore throws a null reference. The exception skips everything after it, including Owner.MarkForDelete, so the dead object stays registered. The same unchecked pattern sits in the second cloning routine further down.

I'm fixing this on two levels. First, both cloning routines only set the random velocity when cloneBody is non-null. A body-less clone still gets its name and placement and simply doesn't move. That is a reasonable meaning for a template with no physics, so I'm not rejecting such templates. Second, the catch now marks the owner for delete if _dead is already set. That way any other failing step after death still removes the object, instead of each unchecked call being a new way to leave corpses behind. I'm keeping the swallow-and-continue behaviour and only adding the cleanup, because surfacing the exceptions would change how the game behaves elsewhere. If the failure happens before _dead is set, nothing extra happens, which matches the old behaviour. I'm also updating the two comments that described the old hazard.

A test should destroy an object whose clone template lacks an FSBodyComponent. It should check that the original object is unregistered and that the clones exist. A case with a normal body template should still get clones moving at non-zero velocity.